A sales invoice created or updated through the API cannot yet be tied to a sales order, and its line items are not kept: the request's SalesOrderID and SalesItems have no effect. An invoice raised from an order also drops the order's billing and shipping contacts, and it records user 0 when the order has no user. We want an invoice that names an order to be linked to it and to carry its contacts and user. Its line items should be stored, and an update that sends fewer lines should leave only those lines active, so invoices reflect what was actually sold.

Today CreateSalesInvoice in the invoicing service passes the request straight to Workflows.SalesInvoices.Create, and UpdateSalesInvoice goes straight to Update. Neither looks at SalesOrderID. The invoice workflow has associating workflows for notes, but nothing that turns the model's SalesItems into SalesInvoiceItem rows. So items sent with a request are dropped. The workflow path that builds an invoice from an order sets UserID to (int)(so.UserID ?? 0) and never copies BillingContactID or ShippingContactID. The J34 test only exercises a bare invoice with a status and contacts, which is why none of this shows up.

I don't want to write a new order-to-invoice path. The workflow already has Create and Update overloads that take an order ID, so the service can call those when SalesOrderID > 0. On create, it can take the resulting ID and then run the normal Update with the request, so the caller's key, status, dates and items are applied on top. If no ID comes back, it falls through to a plain Create. On update, it refreshes from the order first and then applies the request. For items I'll follow the pattern the other entities use. A new AssociateSalesInvoiceSalesItems builds on AssociateSalesItemsWorkflowBase with the invoice item, status and discount types, plus a matching interface next to IAssociateSalesInvoiceAttributes. The invoice workflow gets it through both constructors and the registry, and calls it from an AssignAdditionalProperties override, so create and update share one hook. In the order-based builder I'll assign so.UserID directly, so a missing user stays empty, and copy both contact IDs.

Edge cases: an item without a StatusID needs a status looked up or added by name and key, the way ModelToNewObject does. An update carrying a subset of lines should leave the dropped lines inactive rather than still active, so assertions have to count active items only. Invoice numbering and totals still come from the order path, and I should check that the later Update does not wipe the order's tax and total.

The test should create an order from Lines() and then an invoice with that order ID and the same lines. It should assert that AssociatedSalesOrders holds exactly that order and that the active extended prices are 20 and 30. Inside a netDumbster SimpleSmtpServer on ApiHost.SmtpPort, it sends SendInvoiceNotification and checks through SalesApiTestsMail.Received that an "invoice" mail contains "Your invoice ann@localhost". After updating with only the first line, deactivating and reactivating, fetching by key should show the new due date and a single active price of 20.